This helicopter kamikaze-minion AI script names nearly everything in Chinese (Data_主属性, 判断_当前目标, 物体_碎片, 更新_目标集判断), but a few local variables still use short English or abbreviated names: Manager, dataB, boneWq, boneWq0, posB and list. Readers have to work out what "dataB" or "boneWq0" mean from context. Please give these locals descriptive names in the file's convention so they say what they hold. Nothing the game does should change: spawning, debris, weapon aiming and target scanning must behave exactly as they do now.

Four places use the odd locals. The setup code pulls Manager_游戏管理器.GetManager into Manager and uses it to stagger the repeating target scan. The debris loop keeps each spawned Data_断肢主属性 in dataB. The aiming block keeps two bones in boneWq and boneWq0 and the aim offset in posB. 更新_目标集判断 keeps the row's units in list. Each one is used only in its own block and never leaves the method, so renaming it cannot reach other code.

These names are a readability problem, not a bug. "dataB" says nothing about being a debris piece. "boneWq" and "boneWq0" are only told apart by a trailing zero, even though one ("wq") is the point the skeleton aims at and the other ("武器") is the weapon whose position the aim vector starts from. "posB" is not a position at all: it is a vector from the weapon bone to the target, or a default offset when there is no target. I pick names that state each role, in the file's own style: 管理器 for the manager, 碎片 for a debris piece, 骨骼_瞄准点 and 骨骼_武器 for the two bones, 瞄准向量 for the aim offset, and 单位集 for the list, which matches 单位集_获取 that fills it.

Another option would be to rewrite each block more deeply, for example fetching the manager inline or splitting the aim math into a helper. I keep to renames only. The comments that explain the staggering, the Random.Range bounds, the mirrored x scale and the nearest-target scan already describe these blocks, and changing structure as well would make it harder to check that behaviour really stays the same. Every expression keeps its operands and order; only the local identifiers change.

Some strings look like names but are not locals, and they must not change. The "更新_目标集判断" argument to InvokeRepeating is a method name found by reflection. "wq" and "武器" passed to FindBone are bone names in the skeleton data. Renaming any of these would silently break the scan or the aiming, so they stay as written. I also need to check that none of the new local names matches a field or property in this class, so a local does not quietly hide a member. 物体_碎片 is close to 碎片 but different, and the other fields I know of use prefixed names, but I still want to search the whole file for 碎片, 管理器, 单位集 and the rest before I settle on them.

Nothing outside this file should need to change, because these are method-local variables. GetManager, 单位集_获取, 检测单位_时间点, 检测单位_时间间隔, 检测单位_时间上限 and the Data_断肢主属性 members are used exactly as before, and other code cannot see the local names.

Since behaviour should be identical, verification is mostly about regression. The project has to compile with no new name conflicts. In play, several units spawned in a row should still start their scans on staggered frames, with the time point wrapping to zero once it goes above the limit. Destroyed units should still throw debris at offsets of -2 to 1 unit sizes, with the right scale, facing and knockback speeds. The weapon should still aim a quarter of the target's body height above its hover height, and should fall back to the default offset when there is no target. The scan should still end on the nearest valid unit in the row.